The certificates carousel auto-advances every 7 seconds but always wraps after the third slide. With five certificates, the fourth and fifth are never reached automatically, and with fewer than three the position can point past the last slide. Auto-advance should cycle through however many certificates there actually are.

Both timer callbacks set carousel.Position to (Position + 1) % 3. The modulus is a hard-coded 3, and the comment beside it admits this assumes certItems holds exactly three items. With five certificates, a user who swipes to slide 4 (index 3) is sent back to index 1 instead of on to index 4. With one or two items, the next position would be past the end. The count the carousel is bound to is viewModel.certItems, so I take the modulus from viewModel.certItems.Count in both places. I don't add a separate constant that could drift from the data.

Edge case: if certItems is empty, Count is zero and the modulo throws. The existing catch around each body probably handles that, but I should check what the catch returns. The test should open Certificates with five items, set Position to 3, wait through the timer, and assert the position becomes 4, not 1.